When the download ETA is a day or more, the hours field wraps around: a 25-hour estimate shows as "01:00:00", which badly misleads users on slow connections. The ETA should count every whole hour, so 25 hours reads "25:00:00", while short ETAs keep their current look.

FormatEta clamps negative values to TimeSpan.Zero and, once TotalHours reaches 1, formats with the custom pattern hh\:mm\:ss. That hh specifier is only the hours component, from 0 to 23. Whole days go into the Days component, which the pattern never prints, so anything past 24 hours silently loses the days. I could add a days field, but the doc comment promises an hours field only from one hour up, and a plain running hour count is simpler to read. So I build the string from (int)value.TotalHours formatted as 00, then a colon, then the value's mm\:ss. The cast truncates, which is right because the minutes and seconds carry the remainder. The 00 format only sets a minimum width, so 100 hours or more simply prints more digits.

The branch for less than one hour still uses mm\:ss unchanged, so "01:15" for 75 seconds stays the same. I update the doc comment to mention days and give the 25-hour example. A test should pin down these cases: 75 seconds gives "01:15", exactly one hour gives "01:00:00", 25 hours gives "25:00:00", and a negative value gives "00:00".